The Valmemex scene builder cannot produce rafts, brims or skirts, although the slicing flow is meant to offer them for every printer family. The builder should delegate these three requests to its scene and hand back both the scene's result code and the named structures. Its error logging for failed builds and updates also needs to keep resolving to the shared root Common logger.

Today the builder only builds and updates its scene. Each path catches exceptions, logs through Common.LoggerWrapper.Logger, disposes itself and returns false. For raft, brim and skirt I plan to implement the hooks the base builder probably expects now. Each one calls the matching scene method, which returns an int and passes the structures back through an out IReadOnlyDictionary<string, string>. I wrap both in a Tuple<int, IReadOnlyDictionary<string, string>>. Tuple.Create evaluates its arguments left to right, so the out variable is assigned before the dictionary argument is read. Returning a tuple keeps the base signature as it is. A ValueTuple or an out parameter would also work, but both mean changing the base class and the other wrappers, which I don't want.

The bare Common qualifier is the second issue. Inside the ZaldeRio namespaces it probably binds to some nested Common namespace instead of the root one, so I write global::Common at the two logging sites. The Support wrapper uses a namespace-level alias instead. For just two references, spelling out global:: is clearer. The other controllers and the Valmemex service wrapper need the same treatment.

One edge case: a failed update disposes the builder. I need to check what scene holds after Dispose, because calling these methods afterwards could throw. Tests should confirm that the scene's int result and dictionary come back unchanged for each of the three requests, and that build and update failures still log and return false.